The return request page still refers to the core library under its old namespace, BVC.Core. The core library and the other store pages now use IXNOTRO.Core instead, so this page no longer builds against the current library. The page should build again, and behave as before. That covers the meta tags, stylesheet, themed submit button, validator error icons, the return policy texts, hiding the form when returns are turned off, and emailing the request to the configured returns address. Customers need a working way to ask for a return.

On the first request, Page_Load in ReturnForm fills the meta keyword and description tags from WebAppSettings and sets the personalized stylesheet. It uses a themed "Submit.Gif" for btnSubmit and gives the seven RequiredFieldValidators the themed error icon tag. Between setting the button and the icons, it calls LoadPolicies and SetVisibleForm. LoadPolicies pulls three policy descriptions: the intro text, the return policy and the success text. SetVisibleForm hides pnlResult and shows pnlForm only when ReturnFormAllowed is set. The click handler builds a plain-text mail. Its subject is "Return Request For " plus SiteName, it comes from the address the customer typed, and it goes to ReturnFormEmail. After MailServices.SendMail returns, the handler swaps the panels. Every one of these calls goes through the BVC.Core prefix.

The problem is the namespace, not the logic. The core library's namespace is now IXNOTRO.Core, and the other pages already use TorriTra.IXNOTRO.Core. The login page has also moved from BVSoftware.BVC.Core to TorriTra.IXNOTRO.Core. The BVC.Core references in this file therefore point at a namespace that no longer exists, and the page fails to compile.

I could add an Imports for the core namespace and drop the prefix, or add an alias named BVC so nothing else has to change. An alias would keep the old name alive and hide the rename, which is the opposite of what the rest of the code is doing. Changing to Imports plus unqualified names would rewrite the page's style for no gain. So I will do a direct rename, BVC.Core to IXNOTRO.Core, at each call site, and keep the same partial qualification the file already uses. The one thing I need to confirm is how that partial name resolves. The other pages write the full TorriTra.IXNOTRO.Core, but this file leaves off the TorriTra root. BVC.Core probably resolved through the project's root namespace or a project-level import, and IXNOTRO.Core should resolve the same way, but I will check the project settings rather than assume.

Nothing about behaviour should move. The order of work in Page_Load stays as it is. The success text is still loaded on the first request and carried in view state. The panels still switch only after SendMail returns without an exception, so a failed send never shows the confirmation. The flow when ReturnFormAllowed is false stays the same: both panels stay hidden.

Other pieces probably need the same treatment, and I have to look for them. The login page moved its control declarations from BVSoftware.WebControls to TorriTra.WebControls. This page's designer region and its markup Register directives for the meta tags and CSSTag1 may still name the old assembly. In other pages the store class also changed from BVC2004Store to SOLNOROStore. The rest of this file, for example the code that builds the mail body, may use other BVC types that I have to catch. Searching the file for any remaining "BVC" or "BVSoftware" text should find stragglers.

A test should first confirm that the page compiles against the renamed library. Then, on a first GET, it should check that the meta tags, stylesheet URL, submit button image and validator icons are set. With ReturnFormAllowed on, the form shows; with it off, neither panel shows. A valid submission should call SendMail once with the expected subject, the customer's address as sender and ReturnFormEmail as recipient, and then show pnlResult with the success text. If SendMail throws, the form should stay visible.